After the product database is loaded or switched in the main window, the fan grid sizing window opened from the FanGrid menu can keep using the fan list it read earlier. It should re-read the current database's fans so sizing matches the loaded collection.

FanSelMain clears the "all fans already read" flag, m_AllFansGet, before LoadAllTypes in two places: at startup and when a database is loaded. It does this through the default form instance, Form_FanGrid. But the grid a user reaches from MenuItem_FanGrid is the one held in g_FanGrid, as the new grid tests rely on. So the reset lands on a different object, probably a default instance created only for this. The open grid's flag stays set, and its cached fans outlive the database change.

I'll reset the flag on g_FanGrid in both places and keep everything else as it is. I still need to check that g_FanGrid exists before the startup path runs, so the reset cannot hit Nothing. A test should open the grid, load a different collection, reopen the grid, and check that its fans come from the new data.